Concurrent merchant and terminal saves can hand out the same new terminal id or merchant id. The ids are probably taken as the database maximum plus one, and that ignores ids already in use or reserved in memory. Each new id should be unique, even when saves overlap.

This manager already keeps `bookedTerminalIds`, `bookedMerchantIds` and `terminalIds` under `Lock`, and it already has a release method that removes a terminal id from the booked set. What it lacks is an atomic "pick the next id and reserve it" step. If a caller reads the maximum from the database and then books separately, two requests can compute the same value before either one books it. So I want `BookTerminalId(maxInDatabase)` to run inside the lock. It takes the larger of the database maximum and every booked or in-use terminal id, adds one, records the result as booked, and returns it.

Merchant ids are scoped per bank, with a starting point `from` that applies when the bank has no merchants yet. So `BookMerchantId` starts from the larger of `maxInDatabase` and `from - 1`. It considers only booked merchant ids at or above `from`, so ids belonging to other ranges don't push the value up. Callers probably still need updating to use these methods. Tests should check that concurrent bookings never return duplicates, that an empty bank gets exactly `from`, and that booked ids below `from` are ignored.